Each test class in the PMSBL test project carries its own copy of the same small fixture helpers: unique-name generators, "create a market and read it back", and filter builders. The copies already drift. One pads names with 8 hex characters and another with 10, and some panelist ids are random or hard-coded. The admin market tests should stop defining their own name and market helpers and use the project's common test-data helpers. Every class should then create markets and unique names the same way, and a fix to fixture creation only has to be made once.

Right now the admin market tests define two private statics. NewName appends the first 8 characters of a fresh GUID to a prefix. NewMarket(MarketManager, countryId) saves an active market under such a name through SaveMarket, asserts the save succeeded, and reads it back with MarketSearchByName(...).Single(). Four tests call NewMarket with a country id, one calls NewName for a static page name, and the latest-news test builds a throwaway MarketManager just to pass it in. QuestionsTests has its own Unique with 10 characters, and AdminUserTests has another NewName plus a Filter helper. This is the same idea written three or more times.

I'm moving these into one shared static helper class that the test classes pull in with a using static directive. The sweepstakes tests already work that way through ContentSupport, so I'll use that as the model and rename it to TestData. In this class that means deleting NewName and NewMarket, then calling Unique("Page ") and NewMarket(countryId). The shared NewMarket creates its own manager, so the manager argument goes away. Most tests still keep a local MarketManager for their own assertions. The latest-news test no longer needs one.

I could leave the local helpers as thin wrappers that forward to the shared ones. QuestionsTests.NewQuestion does that because its callers want the full Question read back. Here the wrappers would add nothing, so I'm removing them outright.

The shared NewMarket has to behave the way these tests expect, and I'll check that. MarketIsSavedWithItsCountryAndReadBackWithIt expects Country.CountryName "India" and CountryCode "IN" for id 2. So the returned market must be read back with its country populated, not simply the object that was saved. DeletedMarketLeavesTheLiveListsButKeepsItsRow needs a real ID and MarketName that appear in GetSeedValue. The sweepstakes tests call NewMarket() with no argument, so the country id probably becomes optional. Explicit ids 1, 2 and 3 must keep their meaning. Unique's suffix length will differ from the old 8 characters, which is fine as long as page and market names stay unique and fit their columns.

No test logic changes, so these tests should still pass unchanged. That is the check that the shared helpers build markets equivalent to the old ones. The other classes are converted alongside: AdminUserTests switches to Unique and presumably the shared Filter, and QuestionsTests stops using random or fixed panelist ids in favour of NewPanelist(). I'll build the whole project to catch leftover references to the removed helpers. I'll also make sure no shared name, such as NewQuestion, is ambiguous once several classes import TestData.